Floors generated for the alliance contest tower can contain one-way passages: a room may have an exit to a neighbour with no matching way back, so players can get stranded. Every connection between rooms on a generated floor should be walkable in both directions.

Today the tower test checks that the floor's start room has some exits and that five cushions are recorded. Nothing checks that the links between rooms are symmetric. The floor generator, in another file, probably adds an exit on one room without adding the opposite exit on the target room, or picks the back direction wrongly. Directions seem to be encoded so that opposites sum to 7, so the return exit from a room in direction d should be 7 − d. I'll fix the generator so that each link it creates is written on both rooms with paired directions, rather than patching exits after the fact.

For the test, I'll fetch the generated MapData through TryGetMapData. Then, for every room and each entry in its ExitInfoList, I'll assert that the target room in RegionDataDict has an exit pointing back to this room's ID with direction 7 minus the exit's direction. This also catches any exit that names a room missing from the dictionary, since the lookup would throw.